When drive accessibility changes, only the parameter-list command gets its enabled state refreshed. Other drive-dependent commands stay stale in the UI. The refresh also crashes if that command is not a DelegateCommand<object>. Separately, clearing a state's nested sequence host should remove all of its connections.

Today the accessibility handler stores c.Accessibility in driveAccessibility. It then calls Dispatcher.Invoke, which blocks until the UI thread runs the call, and the call casts ShowParameterListCommand to DelegateCommand<object> and raises RaiseCanExecuteChanged on it. Two things are wrong with this. First, only that one command is re-evaluated, although other commands probably depend on drive accessibility too. Second, the hard cast throws if the command is ever a different type. I want to route the refresh through one method, ExecuteStateChangedCommands, which re-raises CanExecuteChanged for every drive-dependent command. I keep the blocking Invoke so the UI is consistent when the handler returns. That method still needs to be written or checked, and it should avoid hard casts.

In the state-clearing loop, each stateElement.SequenceHost gets Items.Clear() and then ClearSequences(). I switch that second call to ClearAllConnections, which I need to confirm exists on the host type. The comment above the loop still says it clears "sequences", so it probably needs rewording.

A test should show that an accessibility change raises CanExecuteChanged on every affected command, and that clearing a nested host leaves no connections behind.